Today the rating request that follows every 17th level's win only appears as a generic text message, and only when the remote config switches USE_DEFAULT_RATE_US on. Without that flag, a player who wins level 17 is never asked to rate the game. We want the win on every 17th level to always bring up a proper rate-us screen with a yes button. Answering it should mark the save so the player is not asked again. Other levels, such as 18, should never ask.

Today the win flow on every 17th level asks for a rating only when the remote config sets USE_DEFAULT_RATE_US. In that case the ask shows in MessageView with the "like_the_game" translation, and clicking it sets Save.dontAskRateUs and opens the store page. The test reflects this. Its Open helper takes an optional remoteConfig string just so this one case can pass the flag to Game.Start. The dependence on a remote flag is why a player can win level 17 with no ask at all.

I want a dedicated rate-us view that does not depend on remote config. I'll register it in the scene's ViewBuilder next to MessageViewHandler, as RateUsViewHandler over RateUsView, with the same non-persistent setting the other views use. I won't add another text variant to MessageView, because the ask needs its own yes button. Once the flag is gone, Open no longer needs the remoteConfig parameter. The branch between the two Game.Start calls collapses into one call.

The test should pin down three things. Level 17 shows RateUsView/btnYes as a button alongside VictoryView, and level 18 does not. Clicking btnYes sets Save.dontAskRateUs. I'm dropping the assertion on Driver.OpenedUrls. Whether the yes button opens the store, and which address it opens, belongs to the new handler. That still needs a look before I assert anything about it here. The rest of the OnWin and "wait 2" sequence stays as it is.